Sequence templates get out of step in three ways. Renaming a template leaves its stored XML root under the old name. A newly saved template is never registered among the known roots. Pasting a template whose sequences all belong to one entity gives each sequence a fresh guid, but attached sequences still name their parents by the old guids, so the parent links break. Renamed and newly saved templates should be found under their current names, and pasted attached sequences should stay linked to their pasted parents.

`RenameTemplate` moves the entry in `m_sequenceTemplates` from `oldName` to `newName`, but `m_sequenceTemplateRoots` keeps the old key, and the doc comment even says so. Anything that looks up a template's root by its current name then misses after a rename. The save path builds `templateXml`, appends it to `GetXmlRoot()` and writes the file, but never records it in `m_sequenceTemplateRoots`. So a template that was just saved has no root entry until something probably reloads the file. I'll move the root entry alongside the sequence entry during rename, and set it by name right after the save appends `templateXml`. I'll use indexer assignment rather than `Add`, so a stale key can't throw there. Both doc comments need updating to match.

The paste problem sits in the single-entity branch. Each sequence gets a new guid from `Guid.NewGuid()` so pasting doesn't collide, but the `parentSequenceGUID` parameter on attached sequences keeps the original values. The method already builds `attachedSequences` and `entitySequences`, which look keyed by the original parent guid. After the guids are regenerated, I can walk `attachedSequences`, find the parent in `entitySequences`, and write its new `guid` attribute into each child's `parentSequenceGUID` through `XmlTemplateFactory.GetParameterXml`. If the parent isn't among the pasted sequences, I'll write an empty string rather than leave a dangling reference to the source. The zero-entity case doesn't enter this branch, so nothing there changes. I still need to check how the multi-entity path handles parent guids.

Tests should check three things. After a rename, the root resolves under the new name and not the old one. After a save, the root resolves immediately. After a single-entity paste, every attached sequence's `parentSequenceGUID` equals its pasted parent's new guid, or is empty when the parent was not part of the template.